ShowPage on the main shell takes parameters named c, g and i. Those names say nothing about their purpose, and even the method's own doc comment has to refer to "i" and "g". Callers who pass the two booleans positionally or by name cannot tell which one clears history and which one pushes the current page. The parameters should have descriptive names so that call sites and the documentation read clearly, with navigation behaving exactly as it does today.

ShowPage takes a MainShellPage c and two flags. If i is true, history is cleared. Otherwise, if g is true and a current page exists, that page is pushed onto history. The outgoing page gets OnLeave only when a different page replaces it. After that the shell is assigned, the content panel is rebuilt, the title is set, and the action panel is rebuilt. None of this logic needs to change. The only problem is that c, g and i are opaque. I'll rename them to page, pushHistory and clearHistory, and update the summary comment to use those names. It states the precedence: clearing wins and pushHistory is then ignored.

This is a pure rename inside the method, so nothing else in the file needs touching. Callers that pass the flags positionally are unaffected. Any caller that uses named arguments such as g: or i: would stop compiling, though, so I still need to search the project for those and update them. A test isn't strictly needed, but an existing one that checks the clear-over-push precedence and the same-page reopen path (no OnLeave, panels still rebuilt) would confirm the behaviour stays the same.